In the TBLDataContract row classes, getFieldAttribute returns an IMWSDataMember when a caller asks for the XmlElement attribute kind. That is the wrong answer. These fields carry a data-member attribute, not an XmlElement one. A serialization layer that asks for the data-member kind gets null back, and one that asks for XmlElement wrongly believes the field has it. The data-member kind should return IMWSDataMember and the XmlElement kind should return null. The doc comments should describe this correctly.

Each field branch of getFieldAttribute switches on attributeName. It returns a new XmlAttributeAttribute for AttributeEnum.XmlAttribute and a new IMWSDataMember for AttributeEnum.XmlElement. Any other kind falls through to null. The summary comment also claims the XmlAttribute and XmlElement kinds are the answered ones. The properties themselves probably carry IMWSDataMember and no XmlElement attribute, so the switch files the data-member attribute under the wrong key. Code that asks "does this field have a DataMember?" sees nothing, and code that asks about XmlElement gets an object of the wrong kind.

The fix is to move the IMWSDataMember case from AttributeEnum.XmlElement to AttributeEnum.DataMember in every field branch and to update the summary comment to match. I am not adding an XmlElement case that also returns something, because these properties have no XmlElement attribute, and the method should report only what is really there. The XmlAttribute case stays as it is. The same pattern repeats in other generated row files in this namespace, so each of their switches needs the same swap. I still need to check whether any caller asks for XmlElement and relies on getting IMWSDataMember back.

A test should go through every Fdef from getAllFields on rows such as GXGlobalParamTableRow and IDAPropTableRow. For each field, asking with DataMember should give an IMWSDataMember and asking with XmlElement should give null. It should also cover a round trip through the message to confirm that serialization still works.